Negative values in short binary Integer fields of DBF tables read back wrong. After writing -5 to a 2-byte Integer field, reading it returns a large positive number. 1-, 2- and 3-byte integers should read back as signed, so stored negative values round-trip correctly.

The Integer field reader switches on pField.Len. For a 1-byte field it takes the raw byte from pRecord. For 2 and 3 bytes it uses rddFuncs.ToInt over that many bytes. Both give unsigned magnitudes, so a stored -5 in a 2-byte field comes back as 65531. There is a similar 1-byte read into ulValue a little earlier in the file, and it has the same problem. The fix is to sign-extend at each width. For 1 byte I cast through SByte, both where pItem is set and where ulValue is set. For 2 bytes I cast ToInt's result to Int16 and then widen it to Int32.

Three bytes have no built-in type to cast through. I'd rather use a dedicated little-endian 24-bit reader, GetLEInt24, that extends bit 23, than hand-shift at the call site. I still need to confirm that helper exists in rddFuncs, or add it there. The 4-byte and 8-byte paths probably already handle sign and need a look. A test should write -5 into a 2-byte Integer field, reopen the table, and assert it reads back as -5.